For every group, the admin tree view runs an extra query that reads all rows from appraisersassignment for that group. The tree chart never uses that result, so each group costs a wasted database round trip. The chart should build from the appraisers data alone.

Inside the loop over groups, the page sets @groupid on the shared command. It then fills a DataTable `dt` with "select * from appraisersassignment where groupid = @groupid". Next it runs the DISTINCT join that fills `dtAppraisers` with appraiser numbers and names, clears the parameters, and passes both tables to the TreeChart constructor along with the group name. The chart probably draws everything from `dtAppraisers`, so `dt` looks like leftover plumbing. I still need to confirm inside TreeChart that nothing reads it before I drop it.

I'll delete the first query and remove the DataTable parameter from TreeChart's constructor, so it takes only the name and `dtAppraisers`. Another option is to keep the parameter and pass null, but that leaves a misleading signature in place. Any other callers of TreeChart have to be updated, and the second query must still see @groupid, which is set before it runs. A test should confirm that each group still shows the same appraiser tree and that only one query runs per group.